Two import routines misbehave. When rebuilding escandallos with overwrite on, an existing structure gets deleted even when the new one is then skipped because the finished article or a component is missing from the article list. The structure is lost with nothing recorded in the error list.

The purchase contract import checks terminal-1 duplicates against the wrong column. Its line matching also ignores the adjusted number, so lines on renumbered contracts are not found and get inserted again.

An existing escandallo should survive a skipped rebuild. Contract numbering and line updates should be keyed on the contract number.

In the escandallo import, when a header already exists and `SobreEscribir` is set, the code builds an `ObjGlobal` from it and calls `Servicio.ProxiDeleteObjetoGlobal` right away, before checking the articles. That check sets `articuloOk`, and a false result skips the structure silently without adding to `ErrorList`. So an overwrite run over a structure with one missing component wipes the old header and saves nothing in its place. The comment says the delete is needed because each rebuild gets a fresh Id, which is true, but it only has to happen just before the new header is sent.

My fix is to move the delete inside the `if (articuloOk)` branch, ahead of the `ProxiUpdateObjetoGlobal` call for the new header. I could instead keep the delete where it is and try to restore on failure, but the article check needs nothing from the old header. Deferring the delete is simpler and means a skipped structure leaves the database untouched. The `escandallo != null` guard stays the same, so a fresh insert is unaffected. The skip still counts towards progress as before.

In the purchase contract import, the terminal handling uses `numero_albara` where the contract number is meant. The SQL selects and filters `numero_albara` in `contractes_compra` and adds `item["numero_albara"]` to the terminal. The intent is clear from `numeroAux`, which starts from `numero_contracte`. For terminal above 1, if terminal 1 already holds the same contract number, the number becomes terminal plus contract number, so 2 plus 500 gives 502. I'll switch the query, the filter and the addition to `numero_contracte`, and fix the comment to match. The row probably doesn't even carry a `numero_albara` field in this data, so the current code either throws or reads nothing useful; I still need to confirm which. The query is still built by string concatenation of a long, which I'm not changing here.

The line loop looks for an existing `Doc_lineasDto` by `Serie`, `Numero` and `Linea`, but compares `Numero` against the raw `item["numero_contracte"]`. When `numeroAux` has been adjusted, the document is presumably keyed on the adjusted number, so no line ever matches and every reimport appends duplicates. The lookup should use `numeroAux`. I should still check how the header and new lines set `Numero`, to make sure they use `numeroAux` too.

Tests should cover three cases. First, an overwrite with a missing component must leave the original escandallo header in place. Second, a terminal-2 contract whose number already exists on terminal 1 must be numbered terminal plus contract. Third, reimporting that contract must update its lines instead of duplicating them. I also want a plain terminal-1 case that keeps its number unchanged.